Each function version of the setup sequence library (V1_3, V4_2, V4_8 and so on) builds and reads messages through its own version-specific message library. That means the same request and reply types are kept separately per version. This makes it hard to keep a single communication path to the device. The goal is for every version's GetApplicationDetails conversion, including V4_8, to produce requests and accept replies using the one 5.2 message library. Callers should still see the same SDK-side request and result types. The version sent to the device should come from the device communication setting.

Today the V4_8 GetApplicationDetailsParameter converter builds a MessageSetup4_8Library AppReqExtGetApplicationDetails from the SDK-side ReqGetApplicationDetails. It copies fields using a string mapping table, for example "AppReqExtGetApplicationDetails.ApplicationRegistration" to "ReqGetApplicationDetails.ApplicationRegistration". It also imports the 4.8 AppResExtGetApplicationDetails and AppResExtGetCustomControl namespaces for the reply side, plus CommonLibrary.V4.Convert and an IOpenAPIRes alias from CommonLibrary.V4.IF. The new V5_2 Sequence drives only MessageSetup5_2Library and stamps the function version from the device communication setting. Its callers will therefore hand this converter 5.2 types, and 4.8 types would no longer fit.

The least invasive fix is to retarget the converter rather than write a new one. The ToReqMessage return type and the constructed object become the 5.2 AppReqExtGetApplicationDetails, and the response namespace imports switch to MessageSetup5_2Library. Then the unqualified AppResExtGetApplicationDetails and AppResExtGetCustomControl names in the rest of the file resolve to 5.2. The mapping strings can stay as they are, because the path is driven by type names, and those names are the same in 5.2. I am dropping the CommonLibrary.V4.Convert using and the IOpenAPIRes alias. I believe nothing in this file still needs them once the 4.8 message types are gone, but I need to confirm that by compiling. I considered keeping 4.8 and adding an adapter layer to translate between 4.8 and 5.2 objects. That would double the conversion code and the field mapping for every message, so a straight retarget is simpler. V1_3 and V4_2 get the same treatment.

The main risk is a field that exists in the 4.8 reply type but differs or is missing in the 5.2 one. That would surface in ToResSdkIF, either as a compile break or, worse, as a reflection-based mapping entry that silently finds no property. I still need to check each mapping string against the 5.2 class shapes. I also need to check that the custom control array is still matched by position to CustomSetting. Any remaining callers of the V4_8 converter that construct 4.8 messages also need updating.

Tests should cover several things. They should check that ToReqMessage returns a 5.2 AppReqExtGetApplicationDetails with ApplicationRegistration carried over from the input. They should check that ToResSdkIF, given 5.2 details plus a custom control array, fills ResGetApplicationDetails the same way the 4.8 path did, including the per-index custom setting pairing. They should also cover null or empty custom control input.